The integration test fixture fails unless both projects, the identity stub and the main app, have been built beforehand. Running the tests from a clean checkout should just work without a separate build step, and the fixture should wait long enough for the servers to come up.

The `Servers` fixture launches the identity stub and the main app through `dotnet run --no-build --project`, with `Root` as the working directory. With `--no-build`, nothing gets compiled. If the stub or the app has no existing build output, or only stale output, the process can't start the current code, and the readiness loop polls the two localhost URLs until it gives up. The fix is to drop `--no-build` so `dotnet run` builds each project before starting it. I'm choosing that over adding a separate build step because it keeps the fixture self-contained.

Building first makes startup slower, and the two processes probably build at the same time, possibly contending over shared dependencies. So I'm doubling the retry limit from 120 to 240 attempts, keeping the 500 ms sleep. A test should check that both URLs respond after a clean checkout with no prior build.